DeleteInboxMail on the file-based mailer wipes the whole Receive folder no matter what isAll says. A caller passing false should lose only the inbox mails it would actually receive, those whose subject starts with MatchingTitle, and keep everything else. The send folder must stay untouched either way.

Right now DeleteInboxMail points MailPath at the Receive folder, returns false if it is missing, and deletes every file in it. The comment even says isAll is not consulted. So a caller that filters by MatchingTitle and asks to delete only its own mail also throws away mail meant for someone else. The fix is to honour isAll. When it is false, I delete only files whose name without extension starts with MatchingTitle, which is the same rule Receive uses to pick mail. An empty or null MatchingTitle still means everything, because that is what Receive would match too. I keep the per-file check inside the existing loop rather than adding a second directory filter, and I update the comment to match.

The test should set MatchingTitle to "a" and keep both inbox files "a" and "b". First it sends a mail so the send folder has something in it. DeleteInboxMail(false) should then leave only b.txt. DeleteInboxMail(true) should empty the folder and keep the send folder.